The shop panel's model doesn't work against the current skin data and config. Its dependencies are never supplied, it still reads a "Drill" skin category that no longer exists, and opening the shop builds no item list. Default skins aren't unlocked or equipped for a fresh player. A locked skin can be equipped. Buying a random skin checks coins and deducts them on different scales. The shop should list the player skins with their selected, unlocked and locked states, equip only owned skins, and charge exactly the displayed price. That way it works alongside the reward-skin panel's flow.

Right now ShopModel declares readonly fields for SkinData, SkinsConfig, User, IAnalytics and CustomGameConfig, but nothing assigns them, so every member runs against nulls. drillsConfig filters skinData.GetSkins() by ESkinType.Drill. The SkinData class I'm working with has no GetSkins, and skin types are now ESkinType.PlayerSkin. GenerateData has an empty body, so the panel, which calls GetDrillsData when it initialises its category controller, gets nothing. GetEquippedIdBy asks skinData.CurrentSkins.GetSkinId, and that member doesn't exist either. SkinData now exposes a single CurrentSkin string.

I'll give ShopModel an [Inject] constructor that takes all five dependencies, the same way RewardSkinModel gets its dependencies. The skin list should come from skinsConfig.GetSkins(ESkinType.PlayerSkin), so the config is the only source of which skins exist. SkinData then only answers whether a skin is unlocked and which one is equipped. The constructor also handles a fresh save. It unlocks every skin flagged Info.IsDefault that isn't already unlocked. If CurrentSkin is null and a default exists, it equips the first default through UpdateSkinsState. Without this a new player would open the shop with nothing owned and nothing selected. GenerateData just delegates to UpdateData.

UpdateDrillsData has to compute each item's state itself rather than rely on a skinState the item used to carry. A skin whose Id equals CurrentSkin is Selected, otherwise Unlocked if IsSkinUnlocked, otherwise Locked. The equipped id comes from the Selected entry. In TryEquipDrill, SkinConfig behaves as a value type now, because RewardSkinModel handles SkinConfig? and config.Value. So FirstOrDefault returns a default struct instead of null, and the not-found check has to look at drill.Id == null. I'm also adding a guard that returns early when the skin isn't unlocked, so a locked skin can't be equipped from the shop.

For the random purchase, the current code compares CoinsCount against price but then calls RemoveCoins((int)(price * 100)). The check and the deduction use different units. I'll subtract price directly from CoinsCount so both use the same value, and use CoinsCount += coinsCount in ApplyReward. This probably depends on CoinsCount being settable on User. The result values become NoSkins and NoMoney, matching the current enum names. GetUniqueSkin uses customGameConfig.Skins thresholds and skin rarity strings, and on the Sales tier it also grants coins. I'm replacing it with a uniform pick from the locked list. SkinConfig no longer carries the rare string this relied on. A uniform pick also always returns a skin, since locked is known to be non-empty there. The Sales coin bonus goes away with it. customGameConfig stays injected but is unused for now.

Smaller follow-ups: the analytics map keys on PlayerSkin, and the three analytics calls switch from SendEvent to CustomEvent, the method IAnalytics offers. UnityEngine's Random still does the pick, and I need a Zenject using for the attribute. The ShopPanel wiring (OnItemClicked, Generate, the ad and random buttons) is changing in step and should be checked against these return values.

Tests should cover these cases. On a new SkinData, construction unlocks the defaults and equips the first one, and a second construction doesn't re-equip over an existing choice. UpdateDrillsData marks exactly one item Selected and reflects the unlocked ones. TryEquipDrill with an unknown or locked id leaves CurrentSkin unchanged. TryUnlockRandomDrillSkin returns NoSkins when everything is owned and NoMoney below the price. On Success it lowers CoinsCount by exactly the price and unlocks exactly one previously locked skin.